Selecting a document for the en-US or es-MX culture does not give a usable result: those cultures' documents are not registered when the list is built. Also, the EIN pattern rejects valid numbers like 12-3456789 even though its mask has seven trailing digits. Both cultures should validate correctly.

Right now the static setup creates `listadocumento` and fills it only through `AdicionarDocumento` and `AdicionarDocumentoPtBR`. So pt-BR gets CPF and CNPJ, but en-US (SSN, EIN) and es-MX (RFC) are probably never reached through `SelecionarDocumento`. I will register those cultures from the same setup, next to the pt-BR call, rather than create them on demand elsewhere, so one list stays the source of truth. The EIN entry is also inconsistent with itself. `Mascara` is "00-0000000", which is two digits, a dash and seven digits, but `Expressao` requires exactly six after the optional dash. `ExpressaoDevExpress` has a second fault: it begins with "d{2}" and no backslash, so it matches a literal letter d.

I will change both expressions to seven digits and restore the backslash. The optional dash in `Expressao` should still accept an undashed value. The tests should show that each culture and person type returns the expected sigla and mask, and that a sample number formatted by that mask matches the regex. The samples are 123-45-6789 for SSN, 12-3456789 for EIN, and ABCD-123456-XY1 for RFC under both person types.